The mission-start code that loads the player's saved cash has a stray empty statement after each PlayerPrefs.GetFloat("player_cash_N") call, for missions 1 to 4. Every one of those lines ends in a doubled semicolon. It compiles and runs the same, but it is noise. Code analyzers and IDEs flag it, and it looks like a leftover edit. The wanted outcome is that these cash-loading lines read cleanly, with no empty statements, and that loading hit points, cash and the starting death count for each mission behaves exactly as it does now.

In the mission setup, each branch on buttons_control_canvas.noOfMissionStart sets GUIScript.tempHitPoint and player.hitPoints from "player_life_N". It then sets ZombiCtrlScript.noOfCash from "player_cash_N" and gives ZombiCtrlScript.noOfDeath a fixed value: 0, 9, 21 and 34 for the first four missions. The cash assignment in each of those four branches is followed by "; ;". The second semicolon is an empty statement that does nothing. It is harmless, but it is noise that makes a reader wonder whether something was meant to go there. It also looks like a copy-paste artifact that spread from branch to branch.

The fix is to drop the trailing semicolon on each of those lines and change nothing else. I could reshape the branches into a loop or lookup keyed by mission number, since the branches differ mostly by the key suffix and the death count. But the branches also differ in which weapons they enable and which slot they pass to SelectWeapon, so that refactor is a separate, riskier job. Here I want a purely mechanical cleanup that cannot change behaviour. The code comment already notes that GetFloat returns 0 when a key was never saved, and that stays as it is. I will check the remaining mission branches for the same doubled semicolon, since the pattern probably repeats past mission 4.

The same cleanup pass elsewhere in the project removes empty public constructors from MonoBehaviour classes and drops redundant float casts in GUIScript's health bar calculation. Those are equally behaviour-neutral. No new test is really needed. At most, a check that starting each mission still yields the saved cash and the expected noOfDeath value, plus a clean build, pins it down.